The gun stat calculations (reload time, fire rate, power, stability, zoom) for the player's gun, the opponent's gun and the per-gun maximums all sum upgrade contributions into local totals named `ctot` and `btot`. These names say nothing about which upgrade category they hold, and they mean different things in different methods. In the power code `ctot` holds barrel upgrades. In the stability code `btot` holds scope upgrades. That makes the code easy to misread during balance work. I'd like each running total named for the upgrade category it sums. Every computed stat value must stay exactly the same.

Each stat method in this part of `Main` follows the same pattern. It takes the base value from `GunDefaultValues`, works out how many upgrade slots the gun has from its id, loops over those slots, adds up `newGetGunParameters` for one or two upgrade categories into a local total, and adds that to the base. The `Max` variants sum every slot. `GetReloadTime`, `GetFireRate`, `GetPower` and `GetStability` sum only the slots marked owned in `GunsOwnedData`. The opponent versions check `OpponentGunsOwnedData` instead. Power and stability floor each contribution with `Mathf.FloorToInt` before adding it.

The trouble is purely readability. `ctot` and `btot` look like "clip total" and "barrel total", but the code doesn't bear that out. Reload time and fire rate read from `CLIP`, so `ctot` fits there. In power, `ctot` sums `BARREL` and `btot` sums `BULLET`. In stability, `ctot` sums `BARREL` and `btot` sums `SCOPE`. In zoom, `ctot` sums `SCOPE`. Anyone checking which upgrade feeds which stat has to read every loop body rather than trust the name. I'll rename each total after its source: `clipBonus` for reload time and fire rate, `barrelBonus` with `bulletBonus` for power, `barrelBonus` with `scopeBonus` for stability, and `scopeBonus` for zoom. The same kind of cleanup is happening elsewhere in the partial class, where `h` becomes `health` in the health getters and `a` becomes `upgradeSlots` in the multiplayer level check. The names should read alike across files.

The code does suggest a bigger option. The slot-count chain of `if` statements is repeated in every method, and the owned and max variants differ only in the ownership check, so a shared helper could collapse most of this. I'm deliberately not doing that here. A structural refactor would change control flow in code that sets gameplay balance. Keeping this to a rename means the arithmetic, the flooring order and the loop bounds stay identical, and it can be reviewed at a glance.

The main thing to watch with a rename is name collisions. These are locals in methods of a partial class, so I still need to check that no field or property called `clipBonus`, `barrelBonus`, `bulletBonus` or `scopeBonus` exists anywhere else in `Main`. A local with the same name would silently shadow it. Within each method the two new names are distinct, and each replaces exactly one old name, so no expression changes meaning. The existing comments about flooring before summing and about power combining barrel and bullet still hold and now match the variable names.

While reading `GetOpponentReloadTime`, `GetOpponentFireRate` and `GetOpponentPower`, I notice they pick the slot count from `GetCurrentGunId()` but read values for `opponentSelectedGunId`. That mismatch probably deserves its own look. I'm leaving it untouched in this rename so that any behavior change stays separate and visible.

A test should confirm nothing moved. For each gun id from 0 to 4, with a fixed set of owned upgrades for both player and opponent, the results of `GetReloadTime`, `GetFireRate`, `GetPower`, `GetStability`, the opponent getters and the `GunMax*Val` arrays should match the values from before the rename. That should include a fractional default or upgrade value, so the floor-then-sum behavior in power and stability is pinned down.